In the patient business model, the property that maps ConsultationType to an investigation type name wraps each name in a redundant interpolated string, and the loop that builds the investigation results string uses the cryptic variable `t`. Clean both up so the model is easier to read. Behaviour must not change.

The property switches on ConsultationType. Case 1 gives the Imagistics name, case 2 gives OtherInvestigationType, and case 4 and the default both give Laboratory. Each branch wraps a single `.Name` in an interpolated string that adds nothing. I'm returning the Name directly. The one possible difference is a null Name: interpolation turns null into an empty string, while returning the property directly passes null through. I'll check how InvestigationType defines these names. If they are fixed, non-null values, the output is identical. If not, I'll keep the empty-string fallback.

In the results builder, I'm renaming the loop variable `t` to `investigation`. That is only a readability change. The "No results" return for a null Investigations list and the "; " separator, including the trailing one, stay as they are. Tests should pin down the name returned for cases 1, 2, 4 and an unknown type, the "No results" case, and the exact concatenated string for a couple of investigations.